Two shop-management flows lose or change data without the player meaning to. In the chef dialog, picking a different shop from the list and then closing the dialog without assigning should leave the chef where they are. It must not move them to the picked shop. In the company review screen, confirming two new dishes at once should queue both for the menu, each with its own price. The queue must not keep only one. Both should apply at the next game minute. Players expect closing a dialog to cancel it and a batch confirm to keep every item, so both need fixing and covering by tests.

Today the chef test stops after checking that the player is chef, the manager slot is empty and the label reads "无". The menu test queues a single dish, 52003. After ChangePrice it expects the AddDishOnMenu instruction to hold exactly {52003, 4}, and once the queue runs it checks that the last dish on the menu is 52003 at price 4. Neither test covers the two cases in the task. The code paths behind them probably act on the list pick right away, and probably replace the pending add-dish data instead of adding to it. I still need to read the handlers for EmployeeAssignShopMsg, BtnCloseEmployeeMsg and AddDishOnMenuConfirmMsg to confirm that.

For the chef case, the fix is that a pick from the list is only a pending choice. Closing without an assign step should throw it away. For the menu case, the Modifier seems to keep one instruction per InstructionType, since the test reads it back with GetInstruction. So I will keep one Ins_shop_AddDishOnMenu instruction and let its int values grow as flat dish/price pairs in the order confirmed. I won't queue one instruction per dish, because a second instruction of the same type would probably overwrite the first or be hidden by the lookup.

The chef test needs a second shop to pick. I add id 999, "二店", to User.viewUser.myCompany.allShops. Then I reopen the chef dialog, show the list, pick 999 and close, and assert that player.shopId still equals Shop.id. In the menu test I queue 52206 before 52003. ChangePrice should only move 52003 to 4, so 52206 keeps its default price. I read that price from GDHolder.GetDishConfig(52206).GetIngredientPrice() rather than hardcoding it, so a config tweak won't break the test.

The instruction should then read {52206, smoothiePrice, 52003, 4}. After the queue is applied, the last two dishes on the menu should be 52206 then 52003 in that order, and the last one should cost 4. That pins the pair layout, the order and that neither dish is dropped. The menu asserts use Skip and Select, which need System.Linq. Last() is already used, so it is probably imported.